In the ribbon, the start-arrow and end-arrow combo boxes are crossed. Picking an end arrowhead changes the link's start, and picking a start arrowhead changes its end. The combos also display the wrong ends when a selection changes. Each combo should control and show its own end of the link.

The end-arrow handler passes its chosen shape as the second argument of Controller.SetArrowHeadToSelected, with null as the first. The start-arrow handler does the reverse. The null argument apparently means "leave that end unchanged", so each combo edits the end it isn't named for. Judging by the model naming, the first argument is probably the head and the second the base. The head is the end of the link, so each handler needs its arguments swapped. I'll swap them instead of renaming anything in the controller, which may be called from elsewhere.

The sync direction is crossed the same way. SelectionHeadArrowChanged currently updates comboBoxItemStartArrow, and SelectionBaseArrowChanged updates comboBoxItemEndArrow. I'll rewire them so head drives the end combo and base drives the start combo, each with its matching handler passed in so the update doesn't trigger a write-back. A test should set the end arrow and check that only the head arrow changes. It should then select a link with different arrowheads and check that each combo shows its own end.